The RFID configuration binding in the TalviRio namespace needs its nested enum types (memory bank, single-find ramp power modes, sound types, inventory types) and the static configuration members exposed under `TalviRio.VeldariaRfidConfiguration`. Today the bound class and the PrivoTia wrapper still refer to them as `TalviRio.UgiRfidConfiguration.*`. The public property types and method parameters should use the new name everywhere, so that callers and the PrivoTia wrapper compile against one consistent set of types. The Java-facing field and method descriptors must keep matching the Java classes so runtime lookups still succeed.

The configuration binding exposes several Java fields as properties whose types are Java enum objects: `SelectBank`, `SingleFindRampPowerMode` and `SoundType`. Each getter lazily caches a field ID with `JNIEnv.GetFieldID` and wraps the result of `GetObjectField` through `GetObject<T>` with `TransferLocalRef`. Right now the type argument and the property type name the nested classes as `global::TalviRio.UgiRfidConfiguration.X`. The enum overload of `ForInventoryType` does the same for its parameter. All of these need to point at `global::TalviRio.VeldariaRfidConfiguration` instead, which is where the enum types and static members are meant to be reached from now on. The PrivoTia wrapper is itself also called `UgiRfidConfiguration`, so its references to the TalviRio type are already fully qualified.

The key constraint is that only the managed type names move. The JNI descriptors such as "Lcom/dratanex/api/UgiRfidConfiguration$MemoryBank;" name the Java classes, and the comments say the `$` form must track the Java class name exactly. Those strings, the `Register` attributes, the XPath metadata comments and the cached field IDs stay as they are. If I rewrote them, `GetFieldID` would fail at runtime even though everything compiled. Ownership semantics also stay put. The getters keep `TransferLocalRef`, and the builder's native callbacks keep wrapping incoming references with `DoNotTransfer`.

I could leave the old paths and add a thin alias or forwarding layer. But the properties, builder parameters and wrapper calls would then be typed against two names, and callers would have to convert between them. Changing the types at each use site keeps a single public type per enum. The setters take `value` of the property type, so they follow the property declaration. I still want to check that their bodies don't spell out the old type name anywhere.

Other code has to move in step. The builder's `WithSelectBank`, `WithSingleFindRampPowerMode` and sound-type methods and their native handlers are being retyped the same way. The PrivoTia wrapper's static members (`NumInventoryTypes`, the min/max power and Q values, `MaxAllowableRoundsWithNoFindsToToggleAB`, `MaxAllowableMemoryBankBytes`, `GetNameForInventoryType`) read from `VeldariaRfidConfiguration`. Its `FromInternal` and `ToInternal` take and return that type.

One thing needs a careful look. `ForInventoryType` in this class is still declared to return `global::TalviRio.UgiRfidConfiguration`, while `FromInternal` will expect a `VeldariaRfidConfiguration`. The wrapper calls the int overload through `VeldariaRfidConfiguration`, so I need to confirm how that type relates to the bound class and that the result converts without a cast. The builder's descriptors use a different Java package prefix from this class. That probably needs a separate look too, but it is outside what I am changing here.

For tests, the main check is that the whole solution builds with no remaining references to the old nested-type path. At runtime I want to read `SelectBank`, `SingleFindRampPowerMode` and `SoundType` from a configuration and get non-null instances of the new types, which proves the unchanged descriptors still resolve. I also want to set each one and read it back. `ForInventoryType` with an enum value should give the same configuration as the int overload for the same inventory type. The wrapper's static limits should equal the native values. A round trip through `ToInternal` and `FromInternal` should keep every mapped property.